Clicking somewhere on the replay card's scrub slider moves the thumb but does not seek the replay, and a drag can end without the playback position following the thumb. A click or drag should always seek to wherever the thumb is released, so the slider matches what is playing.

Today `_scrubbing` is set by plain `PointerPressed` and `PointerCaptureLost` subscriptions, and `ValueChanged` seeks only while that flag is true. A Slider handles its own pointer press, so that event probably arrives already marked handled and my subscription never runs. Even if it did run, a click moves the thumb before the press reaches me, so the value change fires while `_scrubbing` is still false. The result is that clicks never seek, and drags probably don't either.

I'll register both handlers through `AddHandler` with handledEventsToo set to true, so they fire even after the slider has handled the events. On capture loss, if `_scrubbing` is true, I'll seek to `scrub.Value / 100` and then clear the flag, which covers the click where no `ValueChanged` happens while the flag is set. Values that `Refresh` sets still never seek, because the flag is false then. A drag may now seek one extra time on release, which is harmless. A test should check that a click seeks to the clicked fraction, and that `Refresh` never triggers a seek.